The civilian wandering script uses meaningless field names, `s` and `pos`, for the point the agent is walking to and for the index of the target it picked. Anyone reading the start-up code or the next-target logic has to work out what they hold. Give them names that say what they are, so the script is easier to follow. Behaviour must stay exactly the same.

Right now, when the civilian is not fake, it gathers every object tagged "CivillionTarget" into `target` and picks a random index into `pos`. It copies that target's position into `s`, turns to face it, and hands it to the NavMeshAgent. When a new target is chosen later, `pos` is compared with a fresh random index. On a match the index is bumped by one and wrapped with a modulo over `target.Length`, then stored back into `pos`. Otherwise `pos` simply takes the new index. Nothing is wrong with this logic. The names just hide intent, especially `pos`, which reads like a position but is really an index.

I'll rename `s` to `destination` and `pos` to `currentTarget` and leave the expressions untouched. The redundant `else if` that re-tests the opposite condition could be folded into a plain `else`, but that is outside a pure rename, so I'll leave it. Both fields are private (no access modifier), so other scripts can't reference them directly. Serialized data isn't affected because neither field is public. I still need a quick look for `SendMessage` or reflection uses by name. A check only needs to show that civilians still pick a random target, walk to it, and never re-pick the same index when more than one target exists.